The solicitation-guia form no longer builds against the current domain enums. It still uses old member names for the procedure-solicitation status and for the proxy parameter kinds, and those names no longer match what the domain project defines. Other forms refer to the same proxy settings under different spellings again. I want this form to use the domain's current names so the application compiles. Cancelled-guia detection, the pending-only button behaviour and the authenticated proxy setup must keep working as they do today, because users rely on them when sending guias.

The form uses two enums from the domain layer in three places. When the user acts on the current guia, it loads the guia's `sStatusSolicitacao` text and compares it with `StatusSolicitacaoProcedimento.CANCELADA.ToString()`. If the guia is already cancelled, it shows "Essa guia já foi cancelada!", calls `AtualizaStatusGuia` with the cancelled status, and reloads that guia's procedures. A second method changes the button state only for a saved guia (nonzero `iControleGSS`) whose status text equals `PENDENTE.ToString()`. The third place builds a `NetworkCredential` and a proxy URI and port from `_RI.GetParametro`, using `TipoInformacaoParametro.USER_PROXY`, `PASS_PROXY`, `DOMAIN_PROXY`, `HOST_PROXY` and `PORT_PROXY`.

Those identifiers no longer line up with the domain enums. The other forms show how scattered this already is: one reads the proxy settings as `USUARIO_PROXY`/`ENDERECO_PROXY`, the main menu reads them as `PROXY_USUARIO`/`PROXY_ENDERECO`, and this form uses English-style names. The enum now settles on `ProxyUsuario`, `ProxySenha`, `ProxyDominio`, `EnderecoProxy` and `PortaProxy`, and the status members become `Cancelado` and `Pendente`. So the fix is to point every reference at those members. I am not adding aliases to the enum for the old spellings. Aliases would keep three vocabularies alive for the same five settings, and the other callers are moving to the single set anyway.

The part I need to be careful about is that the status is stored as text and compared by enum name. The comment in the code says so. Renaming the members changes what `ToString()` returns: "Cancelado" instead of "CANCELADA", and "Pendente" instead of "PENDENTE". If existing rows hold the old uppercase strings, the cancelled check would stop matching and the pending button logic would silently skip. I need to check how `sStatusSolicitacao` is written and whether stored data already uses the new spelling, or is migrated or mapped. I also want to know what `AtualizaStatusGuia` does with the value it gets. For the proxy parameters, the lookup key presumably comes from the enum. If `GetParametro` resolves by member name rather than by numeric value or description, existing configuration could stop being found, so that needs a look too. The port still goes through `Convert.ToInt32` on an `as string` value, so a missing port still becomes 0 and non-numeric text still throws `FormatException` into the surrounding handler. The rename leaves that as it is.

Beyond this form, every other reference to the old member names in the solution has to move together, including the forms already shown switching over, or the build stays broken. A search for each old name across the solution should confirm that nothing is left.

A test should do three things. It should load a guia whose stored status is the cancelled value and check that the cancelled branch runs. It should check that a saved guia in pending status changes the button, while an unsaved one (id 0) or a non-pending one leaves the button alone. And it should check that the proxy credential and URI are built from the configured user, password, domain, host and port under the new parameter names.